When a document is closed and its items are sent to the remote server, the old items are deleted and the new ones are bulk-copied in. If the copy fails partway, the document can end up with no items or only some of them. The delete and the insert should succeed or fail together, so that a failed attempt leaves the old items intact and can simply be retried.

Right now `konr` is opened and a plain `SqlBulkCopy(konr)` writes the reader into `Tabela`. The command `sqlCommandd` that clears the existing rows runs on that connection with no transaction, so each step commits on its own. If `WriteToServer` throws, the catch reports an error and the user sees "nije zaključen", but the delete has probably already stuck and the server keeps an empty or half-filled document. I plan to start a transaction right after `konr.Open()`, attach it to `sqlCommandd.Transaction`, pass it to the `SqlBulkCopy(konr, SqlBulkCopyOptions.Default, transakcija)` constructor, and call `Commit` only after `WriteToServer` succeeds. On any failure there is no commit, and closing or disposing the connection rolls back, which restores the old items. I still need to check where `sqlCommandd` actually runs relative to the bulk copy.

If `Open` fails, `transakcija` stays null. A null transaction is allowed in the bulk copy constructor, and the existing `Greska` check should skip the write. The same pattern applies in the other place that bulk-copies with `SqlSrvCmd` and `blkCopy`. A test should force `WriteToServer` to fail and then assert that the original rows are still on the server.